The sales-by-management-unit summary (used on the dashboard and in its gadget) and the report of commissions generated per salesperson both count every invoice in the database. They include invoices that belong to other companies and invoices left suspended. When several companies share one database, a company's figures are inflated by another's sales. Suspended invoices are not real sales either. Both reports should count only the invoices of the facade's current company, when one is set, and should ignore suspended invoices. Tests should pin down this behaviour.

Right now GetComisionesGeneradas filters FacturaSet on a few things: a non-null IDVendedor, the date window, and optional sucursal, vendedor and tipo de empleado. GetResumenVentasPorUnidadGestion filters EmptyFacturaSet on the date from and the optional moneda, then expands into the lines. Neither method looks at the invoice's company or at its Suspendida flag. In a multi-company setup, another company's sales end up in this company's totals, and a suspended invoice counts as if it had been issued.

The fix in both places is two extra predicates in the existing Where. The first is !Suspendida. The second is a company condition that follows the same nullable pattern the methods already use: read Empresa.IdOrNull() into a local, and match IDEmpresa only when that local is not null. I'd rather scope by the facade's Empresa than derive the company from the sucursal parameter. The commissions report can run with no sucursal at all, and the units summary has no sucursal argument, so the company has to come from the facade. When no company is set, both reports keep their current unscoped behaviour. Putting the condition into the query, instead of filtering afterwards, keeps the totals correct, including the invoice count per salesperson. I'll also update the XML summaries so they say the result is per company when there is one and that suspended invoices don't count.

There are edge cases to watch. In the units summary, lines are grouped per unit after the SelectMany. The filter has to sit on the invoice, before the expansion, so that a suspended or foreign invoice drops all of its lines. Returns still subtract as before. In the commissions report, the "comisiones recalculadas" branch works on q, so it inherits the new conditions, though that path probably deserves a look. A salesperson whose only invoices are suspended or foreign should simply disappear from the result.

For the existing units test, I'll extend the data. I'll add a second company with its own sucursal through a small helper, because both tests need it. There will be invoice 41 from that company with a large total, and invoice 42 from company 1 marked suspended. All three invoices sell the same SKU_Empresa into the "Remeras" unit. The assertion stays as it is: a single row with 3 units and 300 in amount. That proves the other two invoices were excluded rather than added in. The Factura insert now sets Suspendida explicitly on every row, so the test doesn't depend on a column default.

For commissions, I'll write a new test with two users, ana and beto. The data is: ana has two valid invoices (100 with commission 10, and 50 with 5) plus a suspended one (500 with 50); beto has one valid invoice (200 with 20) plus a foreign-company one (1000 with 100). The call passes no sucursal and spans March. It should return ana then beto, with invoice counts of 2 and 1, sales of 150 and 200, and commissions of 15 and 20. Comision_Vendedor is inserted as a string literal, which the database should convert.

The expected order relies on how the method sorts its result, which I think is by salesperson name. I should confirm that before asserting on sequences. The test also assumes the fixture's facade is bound to company 1, with sucursal 1 already present in it; that is worth checking in the base class.